The career menu's knockout progress bar and its "N/8" label assume the sudden-death tournament always has 8 matches. The post-match summary's final-match check makes the same assumption. If the tournament length changes, progress, label and final-match detection drift apart. All three should follow one shared tournament length.

Right now CareerMenuListener sets KOMatchProgress.value to (suddenDeathMatchNumber - 1) times 1/8. It builds totalKOteamsLabel as the completed count followed by the literal "/8". TournamentPostMatchSummary separately checks suddenDeathMatchNumber == 8 to decide the player has won the last match. The number 8 is repeated in each place. Changing the tournament size means finding every copy, and missing one leaves the bar or the label wrong. I'll have all of them read a single total, GameConstants.suddenDeathTotalMatches. That matches how the clash mode check should compare matchNumber against ClashConstants.totalMatches rather than a literal 4.

The division uses 1.0f over the total. If the total stays an integer, the result is still a float, so the bar won't collapse to zero through integer division. The total must never be zero. A test should check that with the total at 8, the progress and the "7/8"-style label match the old results. It should also check that a different total changes the bar, the label and the final-match check together.